When a channel is stopped or closed, the check that decides whether its video stream is still running looks up the running flag through the preview control's tag rather than the channel's device index. If those differ, the stream may not be stopped, or the wrong state may be read. The check should use the channel being shut down.

In three places, the shutdown or stop path works out a `devid`, hides `picBox[devid]`, and then checks `bOn[(int)p.Tag]` before calling `FrameGrabber.StopStreams(hCnode[devid], devid + 1, ...)`. In one of them it also clears `bOn[devid]`. So the condition reads one index and the body acts on another. If `p.Tag` does not match `devid`, the YUV stream for `devid` can keep running because another slot's flag is false. Or, when it is true, `StopStreams` runs based on the wrong channel's state. An unboxing cast of a null or non-int `Tag` would also throw here.

The fix that fits the surrounding code is to index `bOn` by `devid` in all three spots, so the guard, the stop call and the reset all refer to one channel. I would rather not rewrite the bodies around `p.Tag`, since `hCnode`, `picBox` and the stream id all already use `devid`. A test should stop each channel while others are running, including one whose tag differs from its index. It should confirm that only that channel's stream stops and that its `bOn` entry is cleared where the code resets it.